In the spawning routine of SwimSpawner, the two locals that hold the chosen sequences are called rightSequence and leftSequence. rightSequence actually holds an entry from StaticSequenceList and leftSequence holds one from SharkSequenceList. The names suggest a left/right layout that the code does not follow: both objects start at the same local position, and only the shark one is then moved 12.8 units along x. Anyone reading or changing the placement has to work out which object is which. The names should say what each variable holds. Spawning behaviour should not change at all.

Right now the method takes the object at index staticSequence from StaticSequenceList and stores it in rightSequence. It takes the object at index sharkSequence from SharkSequenceList and stores it in leftSequence. It nulls both slots. It activates both objects and calls InitWithId on the StaticSequence and SharkSequence components. It parents both under SpawnParent, resets their rotation and sets both local positions to this.transform.parent.localPosition. Finally it offsets only the shark object by 12.8 on x and resets TimeAccumulator.

The problem is only naming. "Left" and "right" have no link to the lists the objects come from, and they arguably fight with the layout: the object called "left" is the one pushed further along x. The comment on that offset already talks about the "shark row" and the "static row", so the variable names are the odd ones out. I will call the variables staticSequenceObject and sharkSequenceObject. They match the list names and the component each one is cast to, and the "Object" suffix keeps them separate from the staticSequence and sharkSequence index variables already in scope. Shorter names like static/shark would collide with those indices or read badly.

I have considered also cleaning up the split declare-then-assign lines or the deprecated SetActiveRecursively calls. I am leaving both alone so this stays a pure rename with no behaviour risk. Every statement stays in the same order, with the same values and the same 12.8F offset. Both variables are locals, so nothing outside the method needs to change. I just need to catch every use inside it, including the three lines that do the x repositioning.

There is no new behaviour for a test to check. The useful check is a regression test: after a spawn, the static object and the shark object are both children of SpawnParent, both have identity rotation, and the shark object's local x is the static object's local x plus 12.8. This should hold assuming the shared starting position applies to both, which the code sets explicitly.